The temp-folder helpers in AppPaths use local variable names that are meaningless: aa, dxbim, dxversion, dxthrend and opsoat. A reader has to trace each one back to learn what it holds. The locals should be renamed so that each says what it stores: the program name, the root folder, the process id, the suffix and the final name. Behaviour and output paths must not change at all.

In the method that builds the per-process temp folder, the program name from CadProgramRegistry.GetProgram() sits in aa and is then copied into dxversion. rootFolderName is copied into dxbim. The process id goes into currentPath and then dxthrend. These are joined onto the user temp root, and the directory is created if it is missing. CreateUniqueName holds the optional "_op" suffix in opsoat, and it reuses the name dxthrend for the generated file name. That reuse means one name stands for a process id in one method and a file path in the other. The names are unclear, and the inline comments are doing the work the names should do.

I am only renaming: programName, rootFolder, programFolder, processId, suffix and name. I am deliberately leaving the redundant copies (aa to dxversion, currentPath to dxthrend) in place rather than collapsing them, so the rename stays a pure rename with no structural edits. The same kind of cleanup, turning ranum into randomNumber and ambass into assetType, belongs in other files. Since no logic changes, a test only needs to confirm that the temp path is still temp root, root folder, program and process id combined. It should also confirm that CreateUniqueName still ends with "_op" when op is given, and with no suffix when op is null.